The status effect stat calculation in StatusEffectUtility is hard to follow because its locals have meaningless names. The two trackers for non-stacking effects are called stackingStatusEffectData and stackingStatusEffectData2, which wrongly suggests they concern stacking effects. They give no hint that one holds the best bonus and the other the strongest penalty. The per-effect value is just num. I want these renamed to say what they hold, so the bonus and penalty rules can be read and reviewed without tracing every branch. Behaviour, breakdown output and the order effects are applied in must not change at all.

The method walks statusEffectList and picks out instances whose GameData.StatusEffectType matches the requested stat. It computes each value up front with CalculateValue(null) and routes it one of several ways. An instance that is not applied goes into the breakdown as SuspendedByEffect. A failed conditional goes in as ConditionalFailed. A stacking effect is folded into statValue right away through CalculateValueForStatusEffect. A non-stacking effect is compared against statusEffectDefaultValue. Above the default, it competes for the single best bonus. Below it, it competes for the single lowest value. A value exactly equal to the default is dropped. After the loop, the winning bonus is applied and then the winning penalty.

The logic is sound, but the names hide it. stackingStatusEffectData and stackingStatusEffectData2 are both of type StackingStatusEffectData, and the type name seems to have leaked into the variable names. So the two variables that exist only for non-stacking effects read as if they were about stacking. Only the comments tell the reader which is the bonus slot and which is the penalty slot. num is used for the current effect's value all through the loop, in the comparisons, the suppression entries and the stacking call. A reader has to keep that in mind across the whole method.

I'm renaming the three locals to bestBonus, strongestPenalty and effectValue. "Strongest penalty" fits the below-default branch, which keeps the smallest value using a strict less-than, meaning the most severe reduction. I thought about extracting the two near-identical branches into a helper that takes a comparison. That would change the shape of the code and make it harder to confirm that nothing moved. The struct type itself keeps its name, since it may be used elsewhere and that still needs a look. This is a pure local rename, so no signature changes and no caller is affected.

Several edge cases must come out the same, and a rename keeps all of them. Ties keep the first effect found, because both comparisons are strict. When an effect is displaced, it is written to the breakdown as SuppressedByStackingRules using a freshly recalculated CalculateValue(null), not the stored Value. A new effect that loses goes in with its own value. The null check on StatusEffect still marks an empty slot. The final order also stays the same: stacking effects first in list order, then the bonus, then the penalty. That order matters when Add and Multiply effects are mixed on one stat.

Nothing else in this file needs to change. The comments already describe the slots in the terms the new names use. The other renames going along with this one, in the quantity label and tooltip setup code, are the same kind of readability cleanup and are independent of this method.

A test should pin the behaviour down rather than the names. It should check that two non-stacking bonuses of equal value keep the first and suppress the second. It should check that a higher later bonus replaces the earlier one and records the earlier one as suppressed. It should do the same for penalties below the default, and check that an effect at exactly the default leaves no breakdown entry. Finally, it should cover a mix of stacking Add and non-stacking Multiply, confirming that the non-stacking winners are applied after all stacking effects, with the bonus before the penalty.